When an SMB profile is saved in the editor, the window should be able to hand the whole profile to the network layer and get the right outcome. A password marked "remember" must be stored only once the connection actually works. When only the logon changes, the live mapping should stay untouched. When the profile moves to another letter, its old mapping and any other share sitting on the target letter must go, so neither comes back at logon. The editor also needs the drive letters currently in use, local and mapped.

Today `Network` has `Connect(profile, password, reserved)`. It returns the connected label and turns error 1219 into a `CredentialConflict` that lists the visible sessions. It also has `Disconnect` and `List`. What it lacks are the profile-level operations the editor now calls. The window is being changed to build a `Profile`, run it through `Network.Validate`, and pass that profile to `Network.ChangeLogon(profile, …)` and `Network.Map(profile, …)`. Before, it passed `profile.Credential` to `ChangeLogon`. So these entry points have to accept a `Profile` and handle the "remember" flag themselves.

The order matters. I connect first and call `Credentials.Save(profile, password)` only after `Connect` returns. A wrong password then never overwrites a stored credential that works. A null password saves nothing. `ChangeLogon` leaves the mapping alone and only replaces the stored credential that the next connection will use. `Map` validates first so the letter is normalised (for example "E:") before I compare it. It drops `previous` only when its letter differs from the target. It drops `current` only when it points at a different UNC, compared case-insensitively. Both are disconnected with forget set, so Windows does not restore them at logon. A mapping of the same share on the same letter is left for `Connect` to handle. I use the `Disconnect` overload that takes a mapping; I should check that it behaves this way.

`LogicalDrives` trims the trailing backslash from `Environment.GetLogicalDrives()`, so callers get "E:" like everywhere else. The new tests cover `Validate` normalisation and saving, reading and deleting credentials. `Map` touches real shares, so a unit test there is hard. A small check that `LogicalDrives` returns two-character entries is worth adding.